The intro test currently drives the tutorial through a slow-down/speed-up pair and checks the train and car speeds, which is not what the intro is meant to verify. The test should instead confirm that asking an already-running intro train to start leaves the tutorial text fully visible and the train at its normal speed.

The existing intro test shows "intro welcome", calls onStartTrain once the train is already moving, and checks that the "Tutorial text" alpha stays at 1. It then calls control.slowDown and control.speedUp and asserts the train at 0.1/3 then 0.1 and the car at 0.02 then 0.06. Those speed assertions tie the intro test to a speed-scaling path on the control. That path is probably being dropped or moved elsewhere, so the test would otherwise break or keep something alive for no reason. What the intro itself needs to guarantee is narrower: a start request on a running train must be ignored.

So I'm renaming the test to startingTheRunningTrainChangesNothing. I'm dropping the local train and car lookups along with the slowDown/speedUp calls. I keep the text-alpha check and add one assertion that Game.find<Train>("Intro train").speed is still 0.1, to four places. I'll still need to check whether the car's speed, or any other test, relies on slowDown or speedUp before removing them from the control.